When the program starts or launches the updater, it builds the path to AutoUpdatenew.exe and AutoUpdate.exe by gluing a backslash between the application folder and the file name. Where the backslash is not the directory separator, that path does not name a file inside the program's folder. The existence and date checks then miss the new updater, and any updater started from such a path cannot find its libraries. Launching the updater or installer should work wherever the program runs, using the platform's own separator.

Today, in the startup routine of Module Main, installAutoUpdatePath and currentAutoUpdatePath are built as thisAppPath & "\AutoUpdatenew.exe" and thisAppPath & "\AutoUpdate.exe". The same literal-backslash form appears twice in the update-required branch that calls Process.Start. It appears again in InstallFiles, where a ProcessStartInfo gets the license argument. On Windows this works by accident. On a system where "\" is an ordinary character, the result is a single odd file name beside the folder, not a file in it. IO.File.Exists and GetLastWriteTime look in the wrong place. A started updater also takes its own directory from the path it was given, and that directory is the one it searches for its libraries, so the wrong path leaves it unable to load them.

I'll switch every one of these to IO.Path.Combine with the bare file name. I prefer this to swapping in Path.DirectorySeparatorChar by hand. Combine also copes with a folder that already ends in a separator, which concatenation would double. It is also the idiom the tests already use for building file paths. I'll leave a short comment at the first site saying why the separator matters, so nobody "simplifies" it back. ShellandWait, the "I" and "L " arguments, and the surrounding control flow stay as they are. Only the path strings change.

Other launch sites probably need the same treatment. The matching call that starts thekey.exe from the updater side changes alongside this one. I still need to look for any remaining & "\..." path building in the project. A test should pin down that the path handed to Process.Start and to the existence check resolves to a file whose directory is the application folder, with no stray backslash in the name.